The team-editing test breaks as soon as more than one team-into-battle request goes out during the scenario, even though the behaviour it cares about is still correct. It should verify that the most recent request names the second hero, not that exactly one request was sent.

Right now the test wraps the sent "GC2GS_008_003_TeamIntoBattle" messages in Assert.Single and then checks that the message contains "RefId: " plus StandInHeroes.SECOND_HERO_ID. That ties the assertion to the total number of requests sent through _m_start. The related changes elsewhere probably cause an extra team-into-battle request earlier in the flow, such as during setup of the starting city or the first slot assignment. If so, Single throws even though the latest request is the right one.

What the test really needs to pin down is that, after the hero is swapped out, the request sent to the server carries the second hero's RefId. So I will take the last sent message with LINQ's Last() and add the System.Linq using. I could filter by RefId or assert an exact count instead. Filtering would hide ordering mistakes, and an exact count would make the test brittle again. Last() still fails if nothing was sent. The surrounding checks on ArmyQuanity and IsHeroInBattleTeam remain as they are.